The test host can click, tap, swipe, wait and show the screen, but it cannot press the device's back key. That leaves the quit question on the title screen untestable the way a player reaches it: tests have to switch the panel on by hand. The host needs a "back" command that presses the back key like a real device. The help text that lists the commands should include it.

Today the host turns each verb into the input Unity would deliver. Clicks and swipes go through EngineLoop.Mouse and are followed by a frame of 1/30 s. The command parser handles click, tap, swipe up|down, wait SECONDS and show. Anything else gets a help string listing those commands. There is no way to send a key, so the Escape handling that the UI manager is getting in its Update cannot be reached from a test or a session. I'll add a Back verb that calls EngineLoop.Key with KeyCode.Escape. Like the swipe, it then advances one frame so that Update has seen the key-down before control returns. I probably need to check that EngineLoop.Key exists and makes the key read as down for exactly the next frame.

The parser takes "back" only with nothing after it, in the same way "show" does. It sits before "wait" in the chain. "back extra" falls through to the help text, and the help text gets "back" added. The class summary should mention the back key too. The quit test should prove the real path. Panel_Quit starts hidden, Host.Back shows it, and "No" closes it without quitting. A second Back followed by "Yes" sets EngineLoop.quit.